Calling StopEmit on the cave bats group hides and mutes the bats, but the first flight, scheduled on a random delay in Awake, can still fire afterwards and bring bats back. Once emission is stopped, that pending flight should be cancelled so no bats appear.

In Awake I schedule the first flight with DOVirtual.DelayedCall, using a random delay between initialMinimumDelay and initialMaximumDelay, which calls NextBats. The returned tween is thrown away. StopEmit only calls HideAll and MuteAll, so if it runs before that delay ends, the delayed call still fires and NextBats starts a flight after emission was supposed to be over. The fix is to keep the tween in a field and kill it in StopEmit. Killing an already-completed tween should be harmless, and I don't need to pause it because nothing restarts emission here.

If StopEmit can run before Awake, the field would be null, and DOTween's Kill extension would just return without doing anything. That ordering needs a look, but a null check would not be needed. The comment says nothing here schedules the next flight, so if other code reschedules flights, that probably needs the same handling. A test should call StopEmit before the delay ends and check that NextBats never runs.